Callers across the views and controls check service replies against several different spellings of the success code in Pos_App_ErrorCode: suc, success, Succeed, Success and DONE. They also import PosService in inconsistent ways. Every caller should compare against one agreed success value, so that success checks read the same everywhere and stay easy to maintain.

This view brings PosService in with a static using. Its two service calls, GetVMember_PayMent and GetVMemberPWD, compare errcode against Pos_App_ErrorCode.suc. Sibling views and controls check for success with other names, and some of them differ only in case. PosService now appears to be used as a namespace that holds Pos_App_ErrorCode and the reply types, so the static using no longer fits. I switch it to a plain using of welmerio.PosService, which keeps the unqualified Pos_App_ErrorCode references resolving. I also compare against the single OK member instead of suc.

The behaviour should stay the same. A failed member lookup still throws with errormsg. A failed password check still shows the wrong-password alert and refocuses the field. Every file that used the old names has to move over together, including the others that qualify PosService.Pos_App_ErrorCode directly, or the build breaks. A compile across the whole solution is the main check, plus a test that a reply with OK passes and anything else is treated as a failure.